Breps exported through the IFC brep conversion come out subtly wrong in several places. Edges split into segments each carry the whole original curve rather than their own piece. Poly loops built from reversed trims have their points shifted along the loop. The near-planar face check measures the wrong thing. Faces approximated as circles can overwrite cached vertices or close back to the wrong point. Keeping the original faces for later reuse does not survive the optimisation pass that follows. The exported geometry and topology should match the source brep faithfully, so that viewers and other tools read them correctly.

In the edge-splitting branch, the code walks the segments of an edge curve and creates an IfcVertexPoint at each segment end. Each IfcEdgeCurve is then built from start, end and `curv`. That is the whole curve, so every piece claims the full geometry while its vertices bound only part of it. The fix is to pass `seg`, the curve for that piece. Nothing else in the loop needs to change, because the start and end vertices already come from the segment.

In CreateFacesFromBrepWithPoints, each loop point is taken from `edge.PointAtStart` of each trim's edge. A trim that runs against its edge starts at the edge's end, so for reversed trims the polyloop gets the wrong sequence of points. It probably comes out rotated or mirrored against the face orientation. I will choose the point on `l.Trims[j].IsReversed()`: PointAtEnd when reversed, PointAtStart otherwise. The lookup through `searchTree.checkDuplicate` into `pts` stays as it is. The summary comment should say that loop points come from the trim's start, which is the edge end when the trim is reversed.

The planarity check sets height to `Math.Max(box.Max.Z, box.Min.Z)`, the larger of two coordinates in the best-fit plane frame. It is not a thickness, and it depends on where the box sits relative to the plane origin. The comment next to it compares 25 times the height with the in-plane diagonal, so height has to be the out-of-plane extent, `box.Max.Z - box.Min.Z`. This is consistent with how `extent` is already computed for X and Y.

The circle-rebuilding block has three faults. New intermediate vertices get the index `cache.Vertices.Count + 1`. If the vertex indices are sparse, that can land on an existing key and overwrite a vertex through the indexer assignment. I will take indices from `maxVertexIndex++` instead, which is probably the running next-free index the cache already uses. The closing segment currently ends at `cache.Vertices[seam.EndVertex.VertexIndex]`. The circle starts at `startIndex`, though, and `circleIndices` begins with it, so the loop should close on `startIndex`. Otherwise, if the seam's end vertex is not the one the circle started from, the ring stays open or twisted. Finally, the edges after the first get empty lists through `edges.Skip(1)`. The first edge is not always at position 0 (`first` marks it, probably because leading entries can be null). With Skip(1), edges between position 1 and `first` get emptied, and so can the first edge's own list when `first` is past 0. `Skip(first + 1)` clears only the edges after the first.

When the original brep is first cached, `mOriginalFaces = CfsFaces` stores a reference to the live set. OptimizeFaces then rebuilds the faces, and the saved "original" probably changes along with the current faces. Copying into a new `STEP.SET<IfcFace>` from `CfsFaces.ToList()` freezes the original list. I still need to check that CfsFaces is not replaced rather than mutated later, since the copy is only needed if the set itself is changed in place.

Tests should check the following. A brep with a reversed trim gives polyloop points in trim order. An edge split into segments gives edge curves whose geometry matches each segment. A near-planar face well away from the plane origin is judged by thickness, not position. A circular face with sparse vertex indices creates no duplicate keys, closes on its start vertex, and leaves the first edge's segment list intact when `first` is non-zero. Re-optimising leaves the saved original faces unchanged.